When the PortalProtect CurrentVersion registry key is missing, reading the "skip scanning SharePoint system account" setting throws. The error lands in the catch block and can undo a scanner initialization that already succeeded. A missing key or value should mean the default of 1, without raising an error.

Right now, right after s_bPPScannerInitialized is set to true, I open s_strRegPPCurrentVersion under LocalMachine with OpenSubKey and call GetValue on the result. If that subkey is absent, OpenSubKey returns null and the call throws a NullReferenceException. The direct (int) cast can also throw if the value is stored as something other than a DWORD. Either exception goes to the catch block. That handler probably treats the scanner as failed, even though initialization already finished. A setting that only changes one behaviour should not have that much power.

I'll use Registry.GetValue with the full HKEY_LOCAL_MACHINE path. It returns null when the key is missing and the supplied default (1) when the value is missing, so "?? 1" covers the first case. Convert.ToInt32 also accepts a numeric string. A non-numeric string would still throw into the catch. Tests should check that a missing key or value gives 1 with the scanner still initialized, and that a stored 0 gives 0.